The curve dialog repositions its modify label on every render pass, even when the axis scale hasn't moved. That change to the label comes from inside the render callback itself. This is wasteful and can probably trigger extra layout and render cycles. The label should be repositioned only when the fitted scale actually changes, and outside the render pass. While a point is dragged, it should stay put as it does now.

In OnRender, whenever movestatus is neither Moving nor Incling, the code calls UpdateRange to refit xmin, xmax, ymin and ymax to Core.Items and the curve. It then calls PlaceModifyLabel right away. That happens on every redraw, whether or not the scale moved. Moving a label from inside OnRender probably invalidates layout mid-render, which can schedule another render, and the label gets moved even when nothing changed. I want UpdateRange to report whether it changed anything. It can snapshot the four bounds before refitting and compare afterwards with SequenceEqual, then return a bool.

OnRender then places the label only when the range really changed. It queues PlaceModifyLabel through Dispatcher.BeginInvoke instead of calling it inline, so the label moves after the render pass ends. I prefer this to hooking a separate size or data event, because the range is only refit here. The drag guard stays as it is, so the scale still holds while a point is moved. On the first render the old bounds are the field defaults, so the refit almost certainly differs and the label gets placed. The deferred call runs later, so PlaceModifyLabel should read current state rather than rely on anything captured here. A test should check three things: a redraw with an unchanged range does not reposition the label, a range change repositions it once the dispatcher runs, and dragging leaves it alone.